The main menu's solar system looks wrong. Saved planets race around the sun far too fast, and they look too small next to it. The orbits should be slower and calmer, with hot planets still moving faster than cold ones, and the planets should be drawn larger.

The menu scene sets up the `OrbitPlanetManager` with `MinSpeed` 5 and `MaxSpeed` 20. Orbit distance already runs from 30 to 70 by temperature, and speed is probably picked from that min/max range the same way, so a hot planet sweeps around quickly. The `OrbitingPlanetSpawner` uses `SizeOfPlanet` 2, which makes the rebuilt planets look tiny beside a sun scaled by 10. I could change how the manager maps temperature to speed, or scale time. But these scene values are the tuning knobs the code already exposes. Setting the speed range to 2–6 and the size to 4 fixes both problems without touching any behaviour code.

A test should load three saved planets (hot, warm, cold) through the menu. After one second it should check that they turn about 6, 4 and 2 degrees, so the middle temperature lands on the midpoint. It should also check that the warm planet's scale comes out as 4 plus 3 × 0.5, which pins the new base size. The test needs a way to write the saved-planet data before the scene loads.